Job progress text during a render is built in two places, once in the result dialog view model and once in the render orchestrator. The two copies can drift apart, so the same job could show different status wording depending on where it runs. Both places should share one formatter so that render status text stays consistent.

Today ResultDialogViewModel has a private instance method, FormatJobStatus. It takes a prefix key and a RenderJobProgress and uses the instance's _localizer. It uses the server's StatusText when it is not blank, otherwise it maps the lowercased Status to a localized key, and it falls back to the bare prefix when nothing matches. RenderOrchestrator has its own private copy with the prefix hard-coded to "JobPrefixRendering". That copy maps queued, running and succeeded. I haven't compared the view model's switch arms against it, so I need to check whether they match. If they don't, the orchestrator's status text will change.

I'm making the view model's version internal static and passing the localizer in. That removes the dependency on instance state, and the orchestrator can call it with _localizer and "JobPrefixRendering", so its duplicate can go. Moving the helper into a separate service would be tidier, but it means more churn. Because the method is internal, this only works if both types are in the same assembly, which the shared obviVel.Core namespace suggests is likely. The orchestrator needs a using for obviVel.Core.ViewModels. Tests should cover that non-blank StatusText wins over Status, that an unknown status returns the prefix alone, and that status matching ignores case.